The DatePeriod enum carries a row of alias members, such as MoreThan, LessThan, Equal, PaymentDate, ExitDate, WeekDate, MonthDate, ThisWeek and ThisMonth, that share values with the canonical ones. This makes switches and captions confusing and invites duplicate-case mistakes. I want the aliases gone and every caller, including the prevalence repository's date filter, to use the canonical period names with no change in filtering behaviour.

The repository's date filter switches on DatePeriod using the alias names. LessThan maps to a LessThan criterion on startDate, MoreThan maps to GreaterThan, and Equal builds a bracketed range from startDate.Date. Today, ThisWeek, ThisMonth and ThisYear share a bracketed range that starts at a GreaterThanOrEqual criterion on startDate. The aliases have the same values as Before, After, Day, Week and Month, so once they are removed from the enum this switch will no longer compile. I rename each case to its canonical member: LessThan becomes Before, MoreThan becomes After, Equal becomes Day, ThisWeek becomes Week and ThisMonth becomes Month. Today and ThisYear are real members and stay as they are.

This is a rename only, so the generated criteria should come out identical. The custom date control needs the same treatment, and it is worth checking for any other alias use across the project. Because PaymentDate and ExitDate were the same values as After and Before, and WeekDate and MonthDate were the same as Forthnight and Range, no case label should end up duplicated. A test should confirm that each period still produces the same operators and bounds as before.